Initializing a repository from the version control panel leaves the panel stale. The branch list and the commit command choices do not refresh until the panel is reopened. Also, when a branch switch is refused (unknown branch, or unsaved changes that would be overwritten), the branch selector keeps showing the rejected branch instead of the branch that is actually checked out. The panel should reflect the real repository state in both cases.

After the initialize command succeeds, the handler replaces `_repo` and rebuilds `_commitCommands` and the `CommitCommands` collection, but it never re-reads the repository's branches. It also raises change notification only for `IsRepoInvalid`. Bindings to `Branches` and `CommitCommands` therefore keep their old values. I'll call `InitializeFromRepo(_repo)` after assigning the new repo, then raise `PropertyChanged` for `Branches` and `CommitCommands` so the UI picks them up. I should check that `InitializeFromRepo` doesn't already raise those events itself, or tests that count notifications could see duplicates.

In the `CurrentBranch` setter, a failed `TrySwitchBranch` returns silently. A two-way bound combo box has already moved to the new value, so it shows a branch we never switched to. The fix is to raise `CurrentBranch` changed before returning, which makes the view read back the unchanged `_currentBranch`. Tests should check that exactly one `CurrentBranch` notification fires on a refused switch, and that the repository stays on the original branch.